The shop test in ShopTests keeps its own hardcoded lists of role and rope names, copied by hand from the game's role and rope config. When someone adds, renames or reorders a role or rope in the config, the test fails even though the shop is correct, or it keeps passing against a stale list. The test should check the shop's item names against whatever the game's role and rope config actually contains, so it follows config edits automatically and still catches a shop that drifts from the config.

Right now the test class holds two static arrays, Roles and Ropes, with Chinese names written out literally. The shop screen test compares the first field of each Role and Rope item against these arrays, and the loop that checks buy or tryout buttons runs from index 2 up to Roles.Length. These arrays are a second copy of data the game already keeps in its RoleConfig and RopeConfig JSON. The test's real claim is that the shop lists exactly what the config defines. A hand copy turns that into "the shop matches what someone typed in a test", and the two drift apart on every config edit.

So I want to replace the arrays with a small helper. It takes the config name, reads Resources/Config/<name>.json under AppContext.BaseDirectory, and pulls every "name": "..." value with a regex, keeping file order. I would rather not deserialize into the game's config types. A regex keeps the test free of those types and is enough for a flat list of names. The catch is that it counts every "name" key in the file, so if a config nests another object with a name field, the list grows. I should check the JSON shape. The config files also need to be copied to the test output directory, or File.ReadAllText throws, so that is worth confirming in the project setup.

The button loop should stop at roles.Length, the parsed items, instead of the removed array. The assertions that pin the first two entries stay as they are: 隔壁的泰山 and 天宫养马官 for roles, 爱情的藤蔓 for ropes. They record the player's state and the selection, not the catalogue.